In the file browser panel, the upload hint's text is meant to be a link, but pressing it does nothing. Pressing the hint text should open a web page window beside the browser and close the hint, so users can reach the upload instructions from inside the meeting.

The setup code for the file browser adds the `PDSPanelFileBrowserController`, wires its status bar and view, and then builds the file list slots. The hint panel beneath it gets no wiring. Its `hintText` object is never made into a button, so a hand press has nothing to hit. The hint controller probably already has a handler, `OnHintTextClick`, that raises the web page window event and closes the hint. Nothing connects that handler to the text.

I will fetch the hint controller with `GetComponentInChildren` and pass `true`, because the hint may start inactive. Then I make `hintText` a button with `VRMeetingStart.Button` and bind it to the handler with `WireClicks`. These are the same helpers the rest of the startup code uses, so I don't need a separate path. One thing still needs a check: whether the hint is already active by the time the browser opens in the test. The test should press `hintText` through `InteractButton.OnPressDown` with `ClosedUploadFileHint` reset to false. It should then confirm that `PDSCreateWebPageWindowAtFixedPointEvent` fires and that the hint becomes inactive.